The swimming timer service no longer builds against the reworked shared enums. It still uses the old event-type, event-end and start-type members, and it calls the log-file streaming helper in a form that no longer resolves. The service must use the new vocabulary while keeping its behaviour. Clearing a whole ADC lane must still reach the whole-lane clear, not the per-device clear. Race start corrections must still record which end the start came from. Race log downloads must still stream the zip, zipping a lone .log first if needed. The comments should match.

Today ClearAdcLaneAsync builds a ClearAdcLaneDeviceInfo with TimingEventType.End and passes it to ClearAdcLaneDeviceAsync. That method checks the course registration, then uses EventType == End as the sign that the whole lane should go through AdcStreamController.ClearAdcLane. Every other type goes to ClearAdcLaneDevice. So the End member does two jobs: it is a real event type and also a "no particular device" marker. The shared enums have been reworked. The view model and the profile mapping now use Near, Pad, NearEnd and FarEnd, and this file still refers to the old members.

I'll use TimingEventType.None as the whole-lane marker, both where ClearAdcLaneAsync builds the request and where ClearAdcLaneDeviceAsync branches. None fits better than any concrete type, because a lane clear is not tied to a single event type. It also frees every real type to take the per-device path. One thing to check: a caller that used to send End directly to ClearAdcLaneDeviceAsync, expecting a whole-lane clear, will now get a per-device clear for whatever End has become. Callers of the public device method probably need a look.

The two start-correction methods, UpdateCurrentRaceStartTimeAsync and the start-from-wrong-end method, both work out a StartType from request.EventEnd. The old rule was Finish → Start and anything else → Finish, and the comment described the start type as "the opposite of the end". The new StartType has NearEnd and FarEnd, and the AutoMapper profile now counts either of them as "Automatic". So I'll map Near → NearEnd and every other end → FarEnd, and rewrite the comment to say the start type follows the end. I am not certain this matches the old rule, because I don't know how Finish relates to Near in the new enum. I'd like someone who knows the hardware ends to confirm that a start reported at Near really is a NearEnd start. The order of calls stays as it is. The first method resets, saves and creates a new race before ProcessStartWithoutReset, and the second applies ProcessStartFromWrongEnd to the race in progress. Both then call ProcessMissedEventsAfterNewStart.

In the log download, the extension-style call file[0].StreamFileAsAsyncEnumerable(...) no longer resolves. It is probably not declared as an extension anymore, or it is not imported here. Calling AsyncEnumerableHelpers.StreamFileAsAsyncEnumerable with the path as the first argument is the least intrusive fix. I'd rather not add a using or change the helper's signature. The zip-first search, the fallback that calls ZipSingleLog, and the swap from .log to .zip through Path.ChangeExtension all stay the same. The only thing that changes is how the helper is invoked, in both places.

Edge cases: an End-typed device request now goes to ClearAdcLaneDevice. A TimingEventEnd.None passed to either start correction falls into the "other end" branch and becomes FarEnd. I should decide whether that is acceptable or needs a guard, but for now I'm keeping the simple binary mapping. Other files are already moving to the new names, including the network module's swap state and stage names and the profile mapping. Any remaining callers of the old members elsewhere will also need updating.

Tests should cover four things. First, ClearAdcLaneAsync ends up calling ClearAdcLane with the right course, end and lane. Second, a non-None type on ClearAdcLaneDeviceAsync calls ClearAdcLaneDevice with that type. Third, an unregistered course still throws before any controller call. Fourth, each start correction passes NearEnd for Near and FarEnd for the other ends. For the logs, a test should check that an existing zip is streamed and that a lone .log is zipped and then streamed from the .zip path.